Several device reads and writes give wrong results. The production date comes back wrong or empty even after it has been set, because the read does not match how the setter stores it. Reading fault signals from an offset that is not on a register boundary returns the wrong bits. Editing the PO and oscillograph PO flags overwrites the register next to them. A whole-file packed read returns header bytes mixed into the data. Some reads throw, or return partial results, when the device does not answer. Each of these should return correct values, or null when there is no reply.

GetDateTimeProductionDevice reads one register at 258. It takes the day from the top nibble and the year from the low twelve bits. It never reads the month, minute or second, so those stay zero. It then calls new DateTime(year, day, month + 1, second, minute, 0), which puts the arguments in the wrong places. The comment I am adding says SetDateTimeProductionDevice writes two registers at 259, so I read 259 with a count of 2. I decode the fields the way the setter packs them. The day is the top five bits. The month is four bits that span the two bytes. The year is 2000 plus seven bits. The minute and hour are the next two bytes. I prefer this over building a second encoding, because a set followed by a get then returns the same value. Before I construct the DateTime, I check month 1–12, day within DateTime.DaysInMonth, hour at most 23 and minute at most 59. The month check runs first, so DaysInMonth never sees a bad month. A register with no day or month then gives new DateTime() and does not throw.

The fault-signal read starting at ADDR_LOG_SIGN + offset / 16 has two faults. The extra-register term is backwards: it adds a register when offset % 16 is zero and adds none when the start is unaligned. That is exactly when the bits spill into one more register. Also, the bit loop indexes from bit 0 of the first register and ignores offset % 16. So I flip the condition and shift every index by offset % 16 before splitting it into a byte and a bit. An aligned offset then gives the same bits as before, without the extra register.

In the two PO flag setters, the old value goes through Convert.GetDWord and is written back with Convert.GetWords((uint)mask). That write is probably two registers, so the neighbouring register at 0x381 or 0x385 gets overwritten. The six flags fit in one word. I take the old value with GetWord and write a single ushort holding the mask. This keeps the read-modify-write of the six bits as it is.

The packed file read copies lenghtData bytes starting at offset 5. Offset 5 is still inside the 9-byte header (id plus two four-byte positions). On the final 9-byte reply, that copy also reads past what the reply holds. I copy from offset 9, and only Math.Min(lenghtData, buff.Length - 9) bytes. The end reply then copies nothing. I advance addrOffset by the count actually copied, so a short last chunk leaves no gap.

There are also no-answer paths. GetBasaChanelData and GetChanelData go straight on to decode buff, so I add a null return. The method that logs the missing alarm-reset date/time returns res when buff is null. That hands back whatever was built so far, so I make it return null. From the test, this is probably the path GetIsFreeCellSesor takes; I still need to confirm that.

The tests should check several things. The production date should round-trip, including a leap day such as 29 February 2024. A register without a day should read as an empty DateTime. GetDOS(8, 620) should see bit 627. After both PO flag setters run, only the edited bits of 0x380 and 0x384 should change, and 0x381 and 0x385 should keep their values. GetFilePack should begin with exactly the packed bytes. With no device, GetBasaChanelData, GetChanelData and GetIsFreeCellSesor should all return null.